The two export routines that write the User21 and User22 binary files each build their record in a local variable named `someData`. The name says nothing about which file the record belongs to. Both methods sit side by side, build long lists of fixed-width fields whose order defines the file layout, and look nearly identical. Readers therefore have to check the `WriteBinaryFiles` call at the bottom to know which file they are looking at. Please give these locals names that say which output file each one builds. The bytes written must stay exactly the same.

Each of the two methods creates a `BinaryModel`, appends `BinaryProperty` entries to its `ListProperties`, and passes it in a single-element list to `EncodingUtil.WriteBinaryFiles` with the file name "User21" or "User22". The User21 record is four road names of `BasicValueConsts.Length6`, then four voice codes formatted through `ProjectUtil.FormatVoiceCodeBinary` and padded to `Length60`. `ExportUser22` writes eight pairs: a `Length4` CIIT file code from `StringUtil.GetString(fileCode)` followed by a `Length20` `load_stateN` string. Both methods call the model `someData`.

The code works. The trouble is readability. The comments already warn that field order is the file layout and that reordering or resizing an entry shifts everything after it. A reader who is checking that layout has to keep in mind which file they are in. With a generic name in both places, scrolling between the methods or reading one hunk in a search result gives no hint, and the only anchor is the string literal passed at the end. Naming the local after its file, `user21` and `user22`, matches the literal passed to `WriteBinaryFiles`. The record's identity is then visible on every line that adds a field.

I considered going further and folding the repeated `Add` calls into a loop over the voice codes or the eight load states. That is where the code's shape points, especially the `fileCode = fileCode + 1` sequence. I am holding back on purpose. The comments stress that the order and widths are fixed, and a loop over `load_state1` through `load_state8` would need reflection or a new array built from the struct fields. That is a behavioural change risk with no request behind it. I am also keeping `fileCode` and its manual increments as they are. The comment ties the increment's position to keeping `load_stateN` tagged with code N, and restructuring that belongs in its own change. This change is a pure rename.

The rename is local to each method, so the only risk is missing an occurrence. I need every `ListProperties.Add` line and the final `WriteBinaryFiles` argument in both methods to use the new name. If one is missed, the build fails rather than misbehaving quietly. The one way this could go wrong silently is if another variable named `user21` or `user22` already existed in an enclosing scope. These are method-local declarations in static methods, so C# would report a conflict with an enclosing local at compile time, and a same-named field would only be shadowed, with every use here still bound to the local. I am leaving every argument untouched: the `Data` expressions, `Type`, `Length`, the `PadRight` widths, the voice code strings "1703", "4063", "1702" and "2202", and the file name literals.

Nothing else should need to change. The variables never leave their methods except as list elements passed to `WriteBinaryFiles`, and the callee cannot see the caller's variable names. The Japanese doc comments and the `#region` marker stay as they are.

For verification, the property that matters is byte-for-byte equality of the output. A useful test feeds a fixed `st_NameSetting` with distinctive road names and load states into the export, then compares the produced User21 and User22 files against files captured from the current code. For User22 the test should also assert that the CIIT code before each `Length20` field runs from 1 through 8 in order. For User21 it should assert that each voice code field takes exactly the `Length60` width. Those are the invariants a later, more ambitious refactor could break, so pinning them down now is worth doing even for a rename.